When the yard loads partway through the tutorial, the camera glide to the step's pose has a 1.6-second duration typed out in two separate places. The duration should be defined once, so it can be tuned or checked in tests without editing each call.

When the yard loads mid-tutorial, the code calls GuideToPose in two places. One path is for an empty pouch, where it frames the plant with seeds (seedsLead). The other is the general path, where it frames the area hexes or the start hex. Both pass the same 1.6f as the glide duration. The value appears twice, so changing it in one spot and missing the other would make the two load paths glide at different speeds without anyone noticing. A test that wants to wait for the glide to finish would also have to copy the number.

I plan to replace both literals with one named value, LoadPoseSeconds. It probably belongs next to LoadPoseStepForTest so tests can read it. I don't want to add a default to GuideToPose, because other callers likely pass their own durations. The behaviour should stay exactly the same: a test should confirm that both load paths still use 1.6 seconds, and that each still sets LoadPoseStepForTest to the chosen pose's step.